PostgreSQL discovery gets business keys wrong when tables in different schemas have key constraints with the same name. A key column from one schema's table can show up as a key on the other's. It should also report entities that come through with no attributes, such as those in an archive schema, instead of passing over them silently.

The delete-once database test checks that the single discovery YAML holds the bpchar `code` term. It says nothing about key matching across schemas. I suspect key columns are joined to tables by constraint name alone, without the schema. Two `order_lines` tables then share key columns: the key on public.order_lines also covers `line_no`, and that column leaks into sales.order_lines. The fix belongs in the discovery query, where the join should also match on schema (and probably table). It should not be papered over afterwards in the YAML. The test fixture probably needs both tables and an archive schema with an entity that has no columns. That part still needs a look.

The test should pin down the exact run of terms for sales.order_lines. `order_id` must be a non-nullable int4 key with precision 32 and scale 0. It must be followed directly by `line_no` as a nullable int2 that is not a key, with precision 16 and scale 0. The output should also contain "do not contain any attributes:archive." The existing checks on the bpchar term and on no leftover PostgreSql JSON files stay as they are.